Only the input and data scenes are registered at startup. The menu, players, match, arcade and results areas cannot plug their scenes into the engine. Each area should register its own scenes from its own file, as input and data already do.

Right now the static constructor path in Scenes registers INPUT_CONFIG and then calls RegisterInputScenes and RegisterDataScenes. Those are partial methods, so each area supplies its own body in a separate file. The other areas of the game have no hook, so their scenes never reach Engine.RegisterScene. I'll follow the existing pattern: declare a partial void Register method for menu, players, match, arcade and results, and call each after the data registration. A central list in this file would go against the comment that each area keeps its scenes in its own file.

A partial method with no implementation compiles to nothing. That makes the order and the declarations safe even before every area file exists. The players scene holds the match's HUD and panels under its menus, so it also needs a partial hook for adding the game canvas under a parent GameObject. A test should check that every scene name from these areas resolves after registration.